The view code-behind files in K_ESCOMPASS_CLIENT.View have built up many stale using directives, including aliases and static imports that nothing references. They clutter the headers, hide the real dependencies and add noise to reviews. Trim each header to the namespaces the code actually uses, and change no behaviour.

This file imports a lot it never uses. There are the `Commons` and `Messages` aliases and a duplicate plain import of K_ESCOMPASS_COMMON_LIB.Message. There are static imports of ModelessUtility and TimeOutHelper, plus namespaces such as K_ESCOMPASS_CLIENT.Common.Dao, K_ESCOMPASS_CLIENT.ViewModel, K_ESCOMPASS_CLIENT_CUSTOM.Utility and the Infragistics Schedules and Editors namespaces. I am keeping the System, Interactivity, IG_CLIENT_CUSTOM, DataObject, Common, Common.Utility and System.Net.Http imports. The sibling view files get the same treatment. In a couple of them, a class that was wrongly listed as a plain namespace becomes a `using static` import, and a few namespaces the code really needs are added explicitly.

The risk is removing something that is used only indirectly: an extension method, a static member reached without qualification through ModelessUtility or TimeOutHelper, or a type qualified through the `Commons` or `Messages` alias. I need to search the body for those alias prefixes and for unqualified calls that could resolve through the static imports before dropping them. I am not relying on the IDE alone for this. There is no behaviour to test, so the check is a clean build of the whole client with no new warnings, plus a quick open of the affected views.